When a level starts, the intro title and the tutorial intro panel are timed in game time. With the game sped up they flash by almost instantly. Once the level opens with game time stopped, they stall completely. The title should show for five real seconds, then hide. Five real seconds later, the fade and the tutorial intro should open, whatever the time scale is.

StartingShashka opens levelTitle by calling its EasyTween OpenCloseObjectAnimation, which flips the panel. It then waits with WaitForSeconds(5) and flips the title again to hide it. After a second WaitForSeconds(5) it opens FadePanel and Tutorial_Intro_Panel. Those waits scale with Time.timeScale. CarOn's Start sets the scale to 12, so each five-second wait ends after a fraction of a real second. The level is to open with game time stopped, probably through a zero time scale set elsewhere. Under a zero scale the first wait would never finish, leaving the title up and the tutorial never shown.

I am switching both waits to WaitForSecondsRealtime rather than changing Time.timeScale inside the coroutine, so the intro runs on wall-clock time whatever the scale. CarOn's Start goes back to a time scale of 1. The EasyTween animations may also run on scaled time, which still needs a look. A test should pin down the timing with game time stopped: the title hides about five real seconds after opening, and the fade and tutorial panel open about five seconds after that.